When a Modbus TCP connection is closed while a read or write is still waiting for its response, the request's cleanup puts the instance back into the "ready to send" state. The client then looks connected even though it was disconnected. A disconnect during an in-flight request should leave the instance disconnected.

In the Modbus TCP class, both the receive path and the send/receive path end in a cleanup block. That block takes _stateLock and sets _instanceState to WaitingSendCommand unconditionally, "no matter what happens." The intent is to release the busy state, but it also overwrites any state that a disconnect set while the request was waiting. So a later command could be accepted on a dead socket instead of being rejected as not connected. The fix is to reset only when the state is still WaitingResponse, which is the state this request itself set. Any other value was set by someone else and is left alone. I prefer this to tracking a separate "disconnected" flag because the check under the existing lock is enough.

The RTU class has the same pattern in its two finally blocks and gets the same guard. Its class summary should also say that a disconnect is kept. The requestCommand handling that follows stays unchanged. A test should start a request, disconnect before the response arrives, and then assert that the state is not WaitingSendCommand and that the next send is refused. It should also confirm that a normal completion still returns to WaitingSendCommand.